When a rounded corner candidate is checked, the check on the volume removed is unreliable. The code measures volume only over an open patchwork of faces: the faces the rounding does not touch, plus the two new faces. A shell built that way is not closed, so its "volume" is not a real enclosed volume. The check can wrongly accept or wrongly reject a correct rounding. The check should compare the real enclosed volume before and after the rounding, so that the removed-volume test means something.

Right now, after the topology check and the analytic surface count check, the code builds a set `changedSupports` from the side faces, the cylinder faces and the bottom face. It collects the indices of source faces not in that set. It then makes two shells with `MakeShell(..., false)`. The first is built from the unchanged source faces mapped through `sourceFaceForResult`. The second is built from the matching result faces plus `newCylinderFaceIndex` and `newCornerFaceIndex`. It takes the volume of each, and `materialSense * (source - result)` gives the removed amount. Those subsets have open boundaries where the changed faces were cut away, so the volume integral depends on where the boundary happens to fall. It does not measure enclosed material.

Both `toRound` and `repairedShell` are already complete closed shells at this point. The topology check has just confirmed the open-edge count of `repairedShell`. So I can call `Volume(tolerance)` on each of them directly. The changed supports are the only difference between the two shells, so the difference between whole-shell volumes isolates the rounding's removal. That is more honest than a subset difference. The index mapping and the extra shell construction go away. `tolerance` stays the same, and so do the sign convention and the expected-removal formula that follows.

One thing still needs checking: I should confirm that `toRound` is the closed source shell and has not been modified. A test should round a known corner with height h and radius r. It should then assert that the removed volume matches r²·(cot(angle/2) − …)·h within tolerance for both material senses. It should also include a case where the old open-shell estimate would have disagreed.